The scene dump's sky line prints only the skybox name, so tests cannot check what the sky material actually holds, such as its tint. The line should print the skybox's contents, and the start test still has to confirm a day sky with Trilight white ambient.

Today the dump prints "sky: " followed by RenderSettings.skybox?.name, then the ambient mode and ambientSkyColor. The start test asserts the whole string "sky: skyDay, ambient: Trilight". Once the skybox is written out through Format at depth 0, its properties sit between the name and ", ambient:". The stages tests read those properties, for instance by pulling the _Tint values from the output. After that, the old contiguous string can no longer match.

I am splitting the assertion in two. One checks "sky: skyDay {", which pins the sky name and that its contents follow. The other checks "ambient: Trilight RGBA(1.000, 1.000, 1.000, 1.000)". This also pins the ambient colour, which the old assertion ignored. I am not asserting the exact material property text, because it depends on Format's layout and would break with any change to that layout. The ambient colour string is assumed to match Unity's Color.ToString format with three decimals, and I still need to confirm it.